The game loop in GameManager wraps a couple of values in casts that do nothing: the quest level-up count and the tick damage dealt to each monster. This is noise that makes the loop harder to read. The loop should read cleanly and behave exactly as it does now.

In the per-frame update, each QuestLiveData's Update(Time.unscaledDeltaTime) result is cast to decimal before it goes into levelUpCount. Further down, ticDamage is cast to BigNumber before it is handed to SetRealDamage on every targetable monster. Both casts look redundant, so I want to remove them and change nothing else. The expected behaviour is identical: the gold reward still comes from GetQuestReward(quest) * levelUpCount, and damage still reaches only non-null monsters for which IsTargetable() is true.

Before removing them I need to confirm two types elsewhere in the code. QuestLiveData.Update has to return decimal, or at least something that converts implicitly to decimal. ticDamage has to already be a BigNumber, or convert to it implicitly without picking a different SetRealDamage overload. If either type differs, the compiler either rejects the code or silently changes behaviour. A test should pin down that gold rewards and damage values stay the same as they are today.